Two glitches in the FBS screen of the main window. First, the "new" tab's notice that new orders are being loaded from WB only appears if that tab was already open when loading began. If I switch to it while the load is still running, it shows nothing and looks empty or stale. Second, after a run finishes, a late progress report can land after the final result and overwrite the finished summary with an older intermediate state. The screen should always show the current loading state and the real final result.

Right now the loader posts the "загружаю новые заказы из WB…" note only when `_fbsView == "new"` at the moment loading starts. The view switch just calls `RefreshFbsNewGrid()` for "new". So if a user opens that tab mid-load, nothing tells them a load is running. I will post the note every time loading starts, whatever the current view. In the view switch, I will post it again when `_fbsNewLoading` is set, since the grid refresh probably replaces what is displayed. I still need to check where `_fbsNewLoading` is set and cleared around the load, and that `FbsNote` is harmless when the tab isn't visible.

The run handler passes a progress callback to `FbsCycle.RunAsync`, and that callback always does `Dispatcher.UIThread.Post`. Each posted item runs later than the report that produced it. Once the await completes, the handler sets `_live = res` and shows it, but a queued post can still run after that and put an intermediate `_live` back on screen. My fix is a local `finished` flag. It is set right after the await and also in `finally`, so a cancelled or failed run is covered too. Each report applies only while `finished` is false. When the callback is already on the UI thread, it applies immediately instead of posting. That keeps in-order progress in order and avoids a needless delay.

I considered other options. Awaiting `InvokeAsync` inside the reporter would block the worker thread on the UI. Comparing some sequence number would be more machinery for the same outcome. A captured bool is enough because it is only read and written on the UI thread.

Tests should check two things. A progress report posted after completion must not replace the final `_live`. Switching to "new" during an active load must show the loading note.